The host's built alphabet scene cannot exercise the alphabet editor tools. To test word import, restriction-list building, sound cloning and the English word CSV, a test has to assemble its own letters, XML, loader and sound prototype by hand. That drifts from the real scene and duplicates setup. The scene the host builds should carry these tools, wired to the project's editor files, so a test can open the scene and drive the tools through the host's set command.

Two smaller points apply. The menu letters should be named like the letter objects. Each chemistry atom should show its type's colour in the editor.

Today BuildAlphabet creates the letters, the Hungarian and English GameDataAlphabet, their manager with the letter menu, the drag logic, the word logic, the quiz window and the language button, but no editor tools. No component of that scene holds an editor XML, an objects parent, a multi-language loader or a sound prototype. The alphabet editor tools therefore have nothing to run against in the built scene. The editor test works around this by creating its own five letters, its own XML and a loader. Its menu order is "TEALM", matched against letter names. In the built scene the seven menu boxes are called "menu0" to "menu6", so nothing in the menu matches a letter object by name.

My plan is to keep BuildAlphabet readable and put the editor wiring in a separate partial of Scenes. BuildAlphabetEditorTools takes root, data, english and window. It reads szavak.xml, szoHangok.txt and wordsToMultiLanguage.txt from the project's editor folder under options.serverDir. The XML is shared between data.editorXML and the window's psData, and psData reads its child 1. It sets data.objectsParent to the first letter's parent and ticks data.editor.update, so the import runs when the editor opens the scene. The English data gets an empty objects array, since it has no letters yet. A MultiLanguageLoader child gets the loader, whose sound prototype is a "proto" child of window.externalSzavak[1] with an AudioSource and an ExternalAudio. BuildAlphabet calls this as its last step before returning.

For the menu I name the boxes "TEALMKR" letter by letter. The test data includes "kert", which needs K and R, and the restriction lists can then match the menu entries to the letter objects. The alternative is to keep "menuN" and map the names elsewhere, but that puts back the mismatch the test currently hides. The chemistry change is a separate fix: after the atoms are assigned, each atom's sharedMaterial colour is set to its type's colour so the editor view shows the types. Because this is a shared material, atoms that share one end up with the same colour.

The test should open the scene with World.Edit("abc") and then check three things. The words should import as alma, tea, kert, and the letter objects of "kert" should spell KERT. The wordList layout of A should be correct. The pictures' English names should be apple, tea, garden. It should then drive selectedIndex and the loader flags through Host.Program.Run. The editor files under stubs/server/projects/abc/editor still need to exist with the expected content, which I still need to check.